In the intelligent-system view models, local variables have confusing or misleading names: throwaway discards that are actually used, aliases that only copy another variable, and names that don't match what they hold. Rename or drop them so the code reads clearly, without changing behaviour.

In this loader, the result of client.GetFlowDirections is stored in flowDirections and then copied straight into a second local, flowDirection. Nothing else touches it before it goes to each BildingViewModel. The alias adds nothing, and having two near-identical names makes a reader wonder whether they differ. I'll drop the copy and pass flowDirections directly. Behaviour stays the same, because it is the same reference.

This is part of a wider naming cleanup across related view models. A discard-style "_" that is actually passed to FiltredTable becomes columns. Helper locals named m or metters become helper. sescritions and task become descritions and tasks. A single MetterPoint constructor parameter called metterPoints becomes metterPoint. No test should change its result. The build plus existing screens loading buildings and their child meter points are enough to confirm nothing moved.